Nothing checks that the pause button in quest 1-1-1 actually stops the battle. If pausing fails to block input, an aim drawn behind the pause panel would still fire a player attack. We want coverage showing that while paused, the panel shows and an aim does nothing, and that after resuming, the same aim attacks.

The test file already drives the game through GameProcess with commands like tap, wait and back, reads the scene with Show() and the log with Log, and has an Aim helper that builds an aim command from the shown scene. So I can write this as an end-to-end fact. It enters quest 1-1-1 from the lobby through the footer button, spot, item picks and OK, then taps past the intro. Timing there is loose, so I poll with "wait 1" up to 15 times for the "main step: ゲームプレイ 開始" log line, instead of trusting one fixed wait. I compute the aim before pausing, so both attempts use the same gesture and only the pause state differs.

Then I tap pause_btn and assert that PausePanelController/resume_btn is in the scene. I send the aim, wait 3, and assert the log lacks "main step: プレイヤー攻撃 開始". After tap resume_btn the panel must be gone, and the same aim must produce that log line. The positive half matters: without it, an aim that simply misses would also pass the paused check. No production code needs changing for this test as far as I can tell, though I still need to confirm the pause path really blocks input.